Fixed-time coupons get the wrong expiry date: setting EffectiveDate computes ExpireDate from the current clock, not from the chosen effective date. Also, coupons a user already picked up vanish from display once the pick-up window closes. Both should behave correctly.

In the EffectiveDate setter, when CouponDeadline is CouponDeadlineType.FixedTime, ExpireDate is set to DateTime.Now plus the hours given by EffectivePeriodType. So a coupon whose effective date is set in the future or the past gets an expiry tied to when the setter ran, not to the date itself. The fix is to base it on effectiveDate, which has just been assigned from value. That also makes the result repeatable, since the current time no longer leaks in. A test should set a fixed EffectiveDate and check that ExpireDate equals that date plus the period's hours, whatever the clock says.

In the visibility check, any coupon whose avaliablePickUpEndTime is before currentTime gets CanBeShown = false. That is right for unclaimed coupons but hides ones the user already holds. I'll gate that branch on !IsPickedUp. Picked-up coupons then carry on to the later checks, which probably still handle expiry and which I still need to review. Tests should cover a picked-up coupon after the pick-up window closes (still shown by this check) and an unclaimed one (hidden).